Creating a temp table of IDs from a data view writes each ID value straight into the INSERT statement text, relying on hand quoting and number formatting. The values should reach the table exactly as given, such as a code like O'Neil, and never appear in the SQL text.

Today the temp-table builder runs CREATE TABLE for the ID table, then loops over the DataRowView rows and builds a new INSERT for each one. It writes the literal NULL for DBNull. Numbers are formatted with the invariant culture. Strings are wrapped in quotes with apostrophes doubled. So every value goes through string building, and correctness depends on that escaping and formatting being right for every type. I want to set the INSERT command text once with a single @IDFld parameter created from the command, then only assign id.Value = row[idColumn] in the loop before each ExecuteNonQuery. That removes the quoting, the culture handling and the NULL special case, because DBNull.Value passes through as a parameter value. The CREATE TABLE text still builds the table name into the SQL. That is an identifier, not data, so it stays as it is.

I still need to confirm that the command carries no leftover parameters from earlier use. The provider infers the parameter type from each value. That should suit both the bigint and varchar(255) columns, but it needs a look. The test double connection probably has to honour parameters on inserts. A test should load "O'Neil" and check that the stored IDFld equals it exactly and that no recorded command text contains the value.